The accumulator-shuttle types and the application session type now live in ObreTia.Core and ObreTia.Framework, but the menu-system dialogs (AssignMenusDlg and its sibling role and user assignment dialogs) still point at the old ObreTia.CoreBusinessLibrary.AccumulatorShuttle and ObreTia.CoreBusinessLibrary.Application locations, and still import ObreTia.WinForms.Utils. They no longer build against the reorganised libraries. These dialogs should compile and behave exactly as before, keeping the short shuttle type names in their bodies, so the assignment screens keep working after the move.

Today AssignMenusDlg imports the whole ObreTia.CoreBusinessLibrary.AccumulatorShuttle namespace and refers to ShuttleChoices, ShuttleItem, ShuttleListActionEventArgs, ShuttleListTypes and ShuttleListActionTypes by those short names. Its constructor takes ObreTia.CoreBusinessLibrary.Application.AppSession, and the add and remove handlers take a fully qualified ShuttleEventArgs. The types moved to ObreTia.Core under Accumulator-prefixed names, and AppSession moved to ObreTia.Framework, so every one of these references breaks.

Renaming every use in the dialog bodies would touch far more code than needed. Instead I'll add using aliases that map each old short name to its new ObreTia.Core type. That leaves the dialog logic alone. The two handler signatures already spell out the full type name, so I'll switch them to ObreTia.Core.AccumulatorShuttleEventArgs directly instead of adding an alias just for them. For the same reason the constructor parameter gets the full ObreTia.Framework.AppSession name. I'll drop the ObreTia.WinForms.Utils import. Something the body still uses may have lived there, as the Notes form suggests with LocalFieldNames, so I'll confirm that after the change this dialog still compiles without it. The same edit applies to AssignUsersDlg and AssignRolesDlg, and the shuttle control and other forms get matching aliases. The vertical-direction alias has to target the new type's spelling, AccumulatorShuttleVirticalDirections, exactly as it is written.

Every place that constructs these dialogs now has to pass an ObreTia.Framework.AppSession. Any code wiring the handlers to the shuttle control's events needs a delegate type whose parameter matches the new event-args type, so that still needs a look. No behaviour should change. A useful test opens the dialog for a role, adds and removes several items, and checks that the confirmation prompt still appears only for multi-item selections that are not move-all.